Several builders set up sprite banks by hand, repeating the same object initializer each time: a Texture2DArray, a billboard Material from scrAnimateTextureArray.BillboardShaderName, the list of animation names, and separate begin and end index lists. These include the Niko train scene, Mitch the buyer, the player Niko, expression NPCs, tulips and fish. The copies already differ in small ways: hard-coded index lists in some places, computed ones in others, and texture sizes and names that vary. I want one consistent, compact way to declare a bank by its name and its strips, each with a start and end frame, so the call sites stay short and can't drift apart.

In this file, two places build a SpriteBank with a full initializer. The Niko train setup uses four strips with hard-coded begin indices 0, 4, 8, 12 and end indices 4, 8, 12, 16. Mitch uses five strips with begin 0, 2, 4, 6, 8 and end 2, 4, 6, 8, 10. Both are really per-strip ranges of fixed width, and keeping begin and end as two parallel lists means they can fall out of step with the names. Other builders repeat the same shape with widths of 6, 4 and 2.

I'll route every site through a shared Bank helper that takes the bank name plus (name, begin, end) tuples. I'll express each site's ranges with a LINQ Select over the strip names: i*4 to i*4+4 for the train, and i*2 to i*2+2 for Mitch. These reproduce the literal lists exactly. That needs System.Linq imported here. I prefer tuples over a "stride" parameter because the tuple form keeps ranges explicit and still allows uneven strips later.

The risk is the details the old initializers set that the helper's two-argument call no longer spells out. Those are the texture and material names (e.g. "NikoTrainSprites", "NikoTrain", "txrTulips", "mtrFishes") and the texture sizes, 512 for characters but 64 for tulips and fish. I still need to look at how the helper derives these, and whether anything looks textures or materials up by name. The explicit bank.Material.SetTexture("_Texture", bank.Texture) calls stay at the call sites. A test should check that each bank's AnimationNames, AnimationBeginIndices and AnimationEndIndices match the previous values. It should also check that the material uses the billboard shader and that the fish and tulip banks keep their dimensions.